The guild sign-in and red envelope test fails whenever the leader account does not start with exactly zero CurrencyM, for example on a reused or seeded account. It should check the currency change caused by the flow: +20 from signing in, -10 spent on the envelope. That way the test passes no matter what balance the player starts with.

The test clicks through the guild activity view to the sign-in box and signs in. A member then opens a red envelope the leader sent, and the test waits until the leader sees that. At the end it asserts that CurrencyM equals exactly 10. That hard-coded value quietly assumes the main player begins at zero. It only holds on a fresh account, so the test breaks on any account that already has currency. I record CurrencyM into a local before the sign-in click, so the snapshot comes before any reward lands. At the end I assert before + 20 - 10. The 20 and 10 probably match the sign-in reward and the envelope cost used elsewhere in the test. That is still worth confirming against the server config.

Resetting the account balance during setup would also work, but it needs server-side support. Capturing a baseline keeps the test self-contained. One edge case is timing. The snapshot must be taken after the activity view is visible and before the sign-in click. Any currency that arrives asynchronously in that window, or is granted elsewhere during the flow, would still throw the final comparison off. The test should pin down the net change, not the absolute value.